On the appointment input page, the hour picker should run up to 23 and no further, since there is no hour 24. The note box on the same page and the comment box on the comment page should open empty. Today an untouched box can still count as filled in, so a blank or default note or comment gets saved. Leaving a box untouched should instead show "Please enter a note" on the input page, and on the comment page it should add no comment.

I suspect the note and comment textareas carry some text in their markup, such as whitespace or a default value. The browser then posts that back, and the server-side "is it empty" check passes. The input form would then save an appointment whose note the user never wrote. The comment page's insert button would add a numbered comment with nothing useful in it. I probably also have an inclusive bound somewhere in how the hour options are built, which lets 24 appear. I still need to look at the pages and their code-behind to confirm each cause. The fix belongs in the markup and the list building, not in extra trimming that papers over a filled box.

The tests have to pin the visible behaviour. For the hour picker, an option with text 23 must exist and one with text 24 must not. For the textareas, I match the rendered element by its name and allow only an optional line break before the closing tag, because ASP.NET may emit a newline right after the opening tag. After that, I post a save on Input.aspx for member 1001 with a unique last name and a date, without touching the note. The page must answer with the "Please enter a note" alert.

For comments, I count the "No. n" entries on Comment.aspx for appointment 1001. Then I post btnInsert with the box untouched, reload, and require the same count. Counting is better than checking for some specific text, because it does not depend on what the stray content is. I fold the hour check into the existing refusal test, since it already opens Input.aspx, and give the empty-box behaviour its own test.